Some local variables in this Windows Forms compatibility layer have vague or misleading names. Examples are a one-letter `p` that holds a rectangle, `cont` for the control being resized, and `type` for a gradient angle. Rename them so the code reads clearly, without changing any behaviour.

In the tree-node hit-test path, `WpfHelper.BoundsRelativeTo(t, control)` returns something with Left, Top, Width and Height. It is stored in `p`, which suggests a point, and then scaled by `DpiScale` into a `Drawing.Rectangle` for `node.SetBounds`. I'll call it `bounds`, since that is what it is. In the splitter's mouse-up handler, `cont` is whatever `GetResizableControl()` returns. It is resized per dock side and then reported through `OnSplitterMoved`, so `resizable` fits. In the shadow code, `type` actually holds the degrees passed to `LinearGradientBrush`, which makes `angle` the right name.

This is a pure rename of locals, and each one is scoped to a single method. Every use has to be updated consistently. The arithmetic, the casts to int and the dock-specific sign logic stay exactly as they are. No new test is needed. Existing tests of tree node bounds, splitter resizing and shadow rendering should still pass, and the build is the main check that no reference was missed.